The host that builds the asset bundles for the live tests cannot produce the speak-along game (ispeak.bundle). As a result, the week-4 lesson's first step, which opens that game, cannot be run end to end. We need the bundle built with everything the game touches while it plays. That means the teacher's turn and the model answer, recording the child's take, sending it to the server for scoring, showing the stars, and ending the step with its point. Without it the flow goes untested, and faults in scoring or step completion go unnoticed.

The file registers bundles one by one. Each has a prefab factory, plus Hold callbacks that fill in the serialized fields a component expects before it is saved. Bundles such as live.bundle already exist, but nothing builds "assets/ispeak/minigame.prefab". Loading the speak-along game at SCENE_GAME therefore has nothing behind it. The test I want drives lesson 611, part 6111. It waits on the IspeakController's voiceKids recorder, presses the record button, and expects stars, a score of 90 and the step's point. So the prefab has to carry every reference that path dereferences.

I'll follow the pattern already used here. A Bundle factory builds the NewIspeakGame.GameManager and sets its textResult and voiceResult. It also sets the controller's mISpeakVoice and mRepeatVoice, reaching the controller through the private ispeakController field. Hold blocks wire the rest: the GameManager gets an AudioSource, an EduMiniGame, three highlight Images, talkBoxXTarget offsets, and the controller, which sits under its own Canvas child and is saved inactive. The IspeakController gets an AudioSource and a RecordButtonCtrl. It also gets the procedualImage with a Picture child, the star particle prefab holding a starFxController, and MrPink. MrPinkIspeak needs an Animator, an AudioSource and its two voices. I could set everything inside the factory instead. But Hold keeps the wiring tied to the type, the same way the other games do it. I keep the odd field names such as procedualImage and GuildingVoice exactly as they are spelled, because they must match.

Other parts have to change too. EventISpeekManager must exist as a root object, because the test subscribes to OnFinishSuccess. The step-7 video prefab should be saved hidden so the player shows it only on its turn. The test should pin down three stars for a 0.9 server score, GetScore of 90, a point of 100 on step "61110", the controller hidden at the end, and no faults.